Once the tutorial is finished, the tasks window lists no daily task, so a new player has nothing to do between story quests. We want one daily task, "Patrol the town", to appear in that list after the tutorial. Starting it should open the usual pre-fight screen, and the fight should take place in the town. Winning should mark the task finished and add its coin reward to the saved wallet, alongside the reward from the tutorial level. The task matters because it gives players a repeatable way to earn coins early in the game.

Right now the quest system loads canvases only for QUEST1–4, QUEST23 and QUEST62, and the model keeper holds five models. The tasks-window test asserts zero daily tasks. No daily quest exists at all, so the daily tab is empty after the tutorial. I'm adding a new quest entry with its own start and finish stages, a canvas, and a model. Its select-entity condition points at EntityIDs.Town, which makes it a fifth location in the quest locations list. The existing quest tests need updating for these counts: seven canvases, six models, and one daily task in the tasks-window test. That test also needs a step after flipping the "Quest" toggle. Now that the daily list isn't empty, the list probably rebuilds a frame later rather than at once.

I want the main check to be an end-to-end game test, not a direct call into ZenratiaQuestSystem, because the promise is about what the player sees. The test plays the tutorial from the map and confirms with a yes, then goes from the result window to the map and opens Tasks. It takes the single listed task and reads its description. After clicking Start, it records the open windows, and that should be only "PreFightWindow". Then it clicks Fight and captures the gameplay location once Game.Gameplay exists. Finally it waits for the result window.

The assertions cover several things. The description should be "Patrol the town" and the location should be Town. The new quest's state should be Finished. The persisted "Wallet" entry in PlayerPrefs should hold 320 coins, which checks that the daily reward is kept together with the reward from the won tutorial level rather than replacing it. The test also checks that no errors or exceptions were logged, matching the existing tutorial test.